The captain screen cannot raise a captain's rank. A rank-up view and its consumable slots already exist, but there is no button that sends a request, and nothing handles the server's reply. Players should be able to pick a captain and spend captain points on it. A learn step should cost only points. A rank step should cost points plus the captain's rank item and the required number of duplicate captains. If materials are missing, the player should see the usual "not enough materials" tip. When the server confirms, the captain's levels, the backpack and the captain list should all update.

OfficerHandler already keeps a promoteRankOfficer and a rankConsumeOfficerList. CheckRankConsumeOfficer trims that list down to what is needed. There is also a captain-promote flow that I can use as a model. What is missing is a request method and a reply method. On the network side, OfficerAction needs to send message 42013 and handle 42014. The reply carries the id, the learn level, the rank, a uint16 count and the consumed ids.

I'll add ApplyPromoteRank. It bails out when there is no officer, or when neither IsLearnEnable nor IsPromoteRankEnable is true. A learn step takes precedence, and it costs lvNeedJh captain points with nothing consumed. Otherwise I run CheckRankConsumeOfficer and check two things: that there are at least rankNeedKa duplicates, and, only when rankNeedCy is positive, that the backpack holds rankNeedCy of officerInfo.rankNeedCyId. If either check fails I show tip 16024 and stop. Currency is charged last, through UseCurrency with CAPTAIN_POINT, and the request goes out only if that call succeeds. I could have charged currency first, but then a rank step with missing materials would have spent points locally for nothing.

OnPromoteRank handles the reply. If the returned rankLv is above the captain's current rank and captainRankInfo is present, I remove the rank item from the backpack. I have to compare against the old levels and read captainRankInfo before I write the new levels back. Otherwise the comparison is meaningless, and the cost would probably come from the next rank's info. isLearning is set from the same kind of before-and-after comparison on learnLv, so the learn animation plays. Consumed ids are removed even if the officer lookup fails. The consumption list is cleared and the current panel refreshes.

Other pieces need to change alongside this. CaptainOperateItem needs the rank and rank-up buttons, and it should show the rank view only in Rank mode. CaptainRankItem's slots need wiring so the player can choose duplicates. A test should cover three cases. A learn step spends lvNeedJh and sends an empty list. A rank step that is short on items shows 16024 and sends nothing. A reply that raises the rank removes exactly rankNeedCy items and the listed captains, while a reply that only raises learnLv removes no items.